When the browser grid is grouped, the status text fills its total-rows figure with the number of visible top-level rows, which are group headings rather than records. That count is misleading. The figure should show the real number of data rows under all groups.

The status text fills {ROWCURRENT} from _Grid.FilteredInRowCount and {ROWCOUNT} from _Grid.Rows.VisibleRowCount. With no grouping the top-level rows are the data rows, so the total looks right. Once the user groups by a column, the top level holds group-by rows. VisibleRowCount then counts those headings, so the total shows something like "3" while hundreds of records sit underneath. That is the cause.

I'll add a small recursive helper over the row list. For a group-by row it descends into r.ChildRows, so nested groupings add up correctly. Every other row counts as 1 only if r.IsDataRow, which should keep template-add rows and similar non-data rows out. A LINQ Sum keeps it short, so the file needs System.Linq. The helper doesn't check filter state, so filtered-out data rows probably still count toward the total, which suits a total next to a current count.

A test should group a small table, by one column and by two nested columns. It should check that {ROWCOUNT} equals the number of data records, not the number of groups.